The client-check model has confusing names that make it hard to maintain. The backing field for ClientCheckingState is spelled with a non-Latin letter that looks identical to a Latin "c", so searching for or typing the name fails. The locale version property is called WwlocaleVersionVersion, and its change notification uses the same doubled name, so bindings have to use it too. One region has an unclear label. I want these names cleaned up and some needless temporaries removed, with the runtime behaviour unchanged apart from the corrected property and notification name.

Right now the field behind ClientCheckingState looks like "clientCheckingState", but its first letter is not a Latin "c". The getter and setter use the same odd character, so it compiles and works. Still, anyone who types the name by hand or greps for it won't find it. The locale version property is WwlocaleVersionVersion, and the setter raises PropertyChanged with that same string. A comment above it warns that bindings must use the doubled name, which is a sign the name itself is the problem. The region label "Clanch2" tells a reader nothing, and the block it wraps starts with fields like _aditionInfoIsEnable, so "Feature switches" describes it better.

For the field, I'll retype the name in Latin letters at the declaration and at both uses in ClientCheckingState. Nothing else in the setter changes: it still stores the value first, then fires the static CheckingStateChanged before the property notifications. For the locale property, I'll rename it to WwlocaleVersion and raise "WwlocaleVersion", keeping the property name and notification string matched. I won't keep the old name as an alias, because raising two names would just carry the confusion forward. Once the names agree, the warning comment has no purpose, so I'll delete it.

The rename is the risky part. Any XAML binding, other code, or string-based lookup that refers to WwlocaleVersionVersion will break quietly, since a binding to a missing property fails without a compile error. I still need to search the whole solution, including markup and resources, for that name. In the same area I'll inline the "flag" locals around DownloadTorrentEtalonClientDataForClientEVRETIA in both branches. The torrent attempt still runs first, and the direct download (DownloadEtalonClientDataForClientEVRETIA in one branch, DownloadEtalonClientData in the other) still runs only when it returns false. The same tidy-up fits the nearby files: clearer local names such as plotter, dumpFiles and netDiagFiles, an unused ClientManager removed, and constant indirections dropped.

A test should set WwlocaleVersion and assert that PropertyChanged fires with "WwlocaleVersion". It should also set ClientCheckingState and check that CheckingStateChanged is raised and the getter returns the new value. A reflection check that the model has no field names with non-ASCII characters would catch this kind of problem coming back.